The homebase conquest result window no longer builds. Its message code picks before/after effect values and the ADV_ADVANCE ruin ID and level by casting entries of the per-result effect and general enum types to array indices, and those names no longer resolve. Its confirm button's X position is also computed differently from the other result windows. I want the window to build again, show every conquest message with the before value first and the after value second, and place its confirm button like the sibling result windows, so players see correct conquest results.

Today the result text is built in a switch on `E_HOMEBASE_CONQUEST_RESULT_TYPE`. COMM_INT_UP, BATTLE_DANGER_DWN, ADV_ADVANCE, BATTLE_FAIL_DANGER_UP and COMM_FAIL_INT_DWN all first check that `Result.EFFECT_VALUE.Length` is exactly 2 and return the default `Ret` otherwise. They then index into that array with casts such as `(int)E_HOMEBASE_CONQUEST_RESULT_EFFECT_TYPE.COMM_INT_UP_BEFORE` / `_AFTER`. ADV_ADVANCE also requires `GENERAL_VALUE.Length` to be 2. It reads the ruin base ID and the level through `E_HOMEBASE_CONQUEST_RESULT_GENERAL_TYPE.ADV_ADVANCE_BASE_ID` / `ADV_ADVANCE_LEVEL`, and those two values feed `FindByRuinIDAndLV`.

Those enum types are what no longer resolve, so the file won't compile. There is also a latent problem with the enum approach. The guards only allow arrays of length 2, so the indexing works only if every BEFORE member equals 0 and every AFTER member equals 1. If the enum numbered its members one after another across all result kinds, most cases would index past the end of the array. The length guards already state the real layout: each array holds two values, position 0 then position 1. So I'll index with 0 and 1 directly and reword the comment above the first case to say "before at index 0 and after at index 1". The next reader then doesn't have to chase an enum to learn the layout.

I considered adding those enums back so the named indices survive. I'm choosing literals instead because the neighbouring result windows are being changed the same way. The guild boss result now compares against plain rank numbers and a plain command number. A local enum with two members per case would add nothing beyond what the length check already enforces. For ADV_ADVANCE the order is base ID at 0 and level at 1, matching the order the enum members were named in. It's worth a quick check against whoever fills `GENERAL_VALUE` that the ruin lookup still receives (ID, level) in that order.

The confirm button currently calls `GVWndComBtn.ComX(CalcWidth())` with a single argument. The guild boss result close button passes a button kind as the second argument and now uses `(int)E_SYS_BTN.GENERIC_DECO` both for that argument and for the second argument of the `IWBtnBtn` it creates. I'll pass `(int)E_SYS_BTN.GENERIC_DECO` here as well, so the X offset is computed for that button kind. The Y computation via `ComY(CalcHeight())` stays as it is. I still need to confirm that the button created just below actually uses the GENERIC_DECO style. If it uses another kind, its X offset should come from that kind instead.

The edge cases stay the same. Any array whose length isn't 2 still makes the case return the default `Ret`. The other guards that can also return early, such as a null `rRuin` lookup in ADV_ADVANCE, stay in place. COMM_TOWN_LV_UP and ADV_SUC_ITEM don't index these arrays by enum, so they need no change. I should search the rest of the project for any remaining uses of the two conquest enum types, because the build only passes once they are all gone.

A test should build a conquest result for each of the five effect kinds with distinct values at positions 0 and 1. It should check that the formatted message shows position 0 as "before" and position 1 as "after". For ADV_ADVANCE, a known ruin ID and level in `GENERAL_VALUE` should resolve to the expected ruin names. Arrays of length 1 or 3 should produce the default return value and not throw. Finally, the confirm button should sit at the same X as the guild boss result close button for the same window width.